The damage plant has no test that pins down how it attacks over time. When its seed lands near a target, it should attack once per cooldown for as long as its lifetime lasts. Each attack should deal the configured damage, and each attack should push the target back exactly once, not repeatedly and not with the damage.

I want a combat test that runs a damage plant against a stationary attackable target and checks the exact sequence of hits. That way, regressions in timing, damage or push-back get caught.

The Plant component is set up from a PlantConfig. When its type is PlantType.Damage, it probably finds its target through an injected ISpellTargeter, which supplies both the SpellTarget and the Lifetime. It then attacks through PlayerAttackable.Hit, which takes a damage value and a push value. The harness gives me no direct view of the attacks, so I record every call to the native Hit body. Each call becomes a string of damage and push, and I compare the whole list to an expected sequence. That checks more than a count would, because it also shows whether push and damage arrive as one call or as two.

The setup needs several pieces. The target is a Hitbox three units away, with a SpellTarget that points back at it and a PlayerAttackable whose invulnerable field is a native Invulnerability. The plant needs visual, attackerTransform and seedVisual child transforms, a heal-effect object, an empty movementCurve and a SpellUpgrades component. I set the Lifetime to 3.5 s and the cooldown to 1, so the count comes out clean. The seed lands after about a second, and attacks then start each cooldown until the lifetime ends. I expect three attacks. The 3.5 s value keeps the expected count away from a boundary where the last attack might or might not fire, assuming the landing time is about a second.

As the plant works now, each attack seems to reach Hit twice: once as "hit 0 push 3" and once as "hit 10 push 0". So the test asserts that pair repeated three times. If the push happened on every frame, or an attack fired after the lifetime ended, the list would be longer. Running the loop for 6 s leaves plenty of slack after the lifetime to catch any stray attacks. No production code has to change for this test.